The registry-reading code in the scan modules uses terse local names such as `enu`, `k`, `proto` and `l`. These hide what each variable holds, which makes the MAC-override check and the game-locating lookups slower to read and review. Rename these locals to descriptive names so the code explains itself. Scanning behaviour, output and reported results must stay exactly as they are.

In `CheckMacOverrides`, the network class key is opened into a variable called `enu`, which suggests an enumerator, but it actually holds the registry key. Each numeric adapter subkey is then opened into `k`. The nearby comment explains the null handling in terms of "k null", so that comment has to follow whatever name I choose. I'm going with `classKey` and `adapterKey`, since they match what the registry paths hold. The flow stays as it is: digit-only subkeys are filtered, a missing or blank `NetworkAddress` skips the adapter via the null-conditional chain, `DriverDesc` falls back to the subkey name, and virtual adapters are still skipped. I considered folding the null check into a clearer form, but that would go beyond a pure rename, so I'm keeping the existing `?.` pattern.

The same cleanup applies in the game locator. There `proto` becomes `openCommand`, because it holds the shell open command string, not the protocol scheme. The loop variable `l` becomes `locator`. Any other modules with similar single-letter locals probably deserve a look too. Since the behaviour is unchanged, the existing tests for MAC override detection and game folder discovery should keep passing without edits. They only need to confirm that a non-blank `NetworkAddress` on a non-virtual adapter is still reported.